In the PDF report, the map link attached to a location's coordinates breaks when the report is generated on a machine whose culture uses a comma as the decimal separator. The link should always carry the latitude and longitude with a dot as the decimal separator, so Google Maps opens the right spot whatever the culture.

When `ritem.Location` is set, the report writes the latitude and longitude into a `Chunk` and attaches a `PdfAction` that points at a Google Maps query built with `string.Format`. That call uses the current culture. Under a culture such as German, a value like 48.1 becomes "48,1", so the query reads "48,1%2C11,5". Maps cannot parse that, and the location comes out wrong or not at all. The `%2C` separator is only unambiguous when the numbers themselves contain no commas.

The fix is to pass `CultureInfo.InvariantCulture` to the URL `string.Format`. Setting the thread culture globally would be the wrong approach, because it would also change the visible text. The displayed chunk should probably stay culture-formatted for the reader, so I am leaving it as it is. `System.Globalization` may need to be imported if it is not already. A test should build the report under a comma-decimal culture and check that the link text uses dots, for example "q=48.1%2C11.5".